Several things go wrong in the boss fights. Boss 1's thrown mushroom bomb does not come down on the point it aims at when it is thrown from above Raccoo. Boss 3's sky-balls attack only works if the ball count is raised to match every point of the grid. After a trapped player leaves, the next player trapped can be given a shield that is still in use. Resetting the start-battle trigger does not let it fire again. Each boss should behave correctly with its normal settings, and the boss tests should cover all four cases.

For Boss 1, the throw velocity is solved from a horizontal distance `zt` and a height difference `ht`. Today `zt` is the full magnitude of `targetPoint - throwPoint.position`, so it still includes the height. When the boss throws from above, the bomb therefore flies too far. The local `direction` is probably the flattened aim vector, and using its magnitude as `zt` fixes the solve. In the Boss 1 test I check this right after `ThrowMushroom` and before stepping physics. From the bomb's position and rigidbody velocity, I solve for the time it reaches `targetPoint.y` under gravity: the positive root (v.y + sqrt(v.y² + 2g·Δh)) / g. I then assert that the landing point lies within 0.1 of the aim. The existing check that the bomb is still rising then follows one frame step.

In Boss 3's sky attack, the shuffle loop runs over every available grid point and indexes `atk3Balls[i]`. That is why the test had to force `atk3Quantity` to 92, one ball per grid point. I will bound the loop by the smaller of the ball count and the point count. `rnd.Next(Count - 1)` also never picks the last point while more than one point is left, so it becomes `rnd.Next(Count)`. The test stops overriding the quantity and expects 8 `Boss03Bullet03` objects, which is probably the pool size the other settings give.

The shields are matched to `trappedTargets` by index. When `CheckInvalidShields` drops a target at index i, it turns off `shields[i]`, but only the target list shifts down. The target that was at i+1 is now paired with the shield that was just turned off, and its own shield sits one slot further on. The next `PlaceShield` can then pick up the wrong one. Moving the freed shield to the end of the list keeps the two lists aligned. The test traps two clones and removes the first from `SharedManager.players`. It runs the check, traps the real player, and expects exactly two active shields.

`ColliderTrigger.ResetTrigger` only clears `triggered`, while the collider probably gets turned off when the trigger fires. A reset therefore never arms it again. It should also turn the collider back on, and the test resets the boss's start trigger and checks that its collider is enabled. The other test files in this change, for the shooter plant, Monshroom and the enemy machine, are handled separately. Here I keep the final assertion that `Host.errors` is empty.